From .NET, a signal/slot connection object (NTQConnection) cannot be merged with other connections the way it can in ROOT itself. Calling Merge with a list of other connections should work on the wrapper and return the same result ROOT gives, so merge-based code can handle connection objects too.

A TQConnection is a list in its own right: it holds the connection lists it belongs to. It also takes part in the signal/slot machinery, so it probably has more than one base. My guess is that the wrapper generator drops or mangles Merge for it, perhaps because the method is reached through more than one route or through a base it does not follow. Before I change anything I need to look at how the generator picks inherited methods for this class. I want the fix to be general, so that any class built this way gets the method. I do not want a hand-written special case for NTQConnection.

Other generated wrappers may pick up Merge as well, so I will check that the regenerated output still builds. For the test I add to the existing signals test. I connect two TQObjects to the same target, each with its own SetTitle slot. I take the first connection from each object's list of signals, pass the second one to the first inside a new NTList, and check that Merge returns 1.